The label print tab in the Labels feature no longer matches the enum members it switches on. The unsuitable-label reasons, the weighed-label problems and the run verdict have been renamed elsewhere in the application layer. As a result the presentation code does not build, and it cannot explain why a label is held back or tell whether a test sheet went out. The print tab should again compile against the current names. It should show the same hold messages as before and treat a test sheet as sent when the sender reports it as queued.

The hold-message builder switches on `problem.Reason` and `weighed` problem values, and it picks a localised string key for each one. Some of those members have been renamed. `NoBarcodeRoom` is now `NoBarcodeFits` and `QrCodeTooLarge` is now `QrTooLarge`. On the weighed side, `NotKilograms` becomes `NotSoldByKilogram` and `NoLayout` becomes `NoScaleLayout`. The test-sheet path compares `sent.Verdict` against `LabelRunVerdict.Sent`, and that member has become `Queued`. The sender itself now returns `RefusedNothingToPrint` where it used to return `NothingToPrint`, and it moves its start cursor only on `Queued`. None of these references resolves any more, so this file is simply out of step with the enums.

I'm swapping each old member for its new name and leaving everything else alone. The string keys stay as they are: `HoldNoBarcode`, `HoldQrTooLarge`, `HoldWeighedNotKg` and `HoldWeighedNoLayout`. So do the arguments passed to each key, so users see the same wording. The comment notes that reasons without their own wording fall back to a general no-room message. Because of that fallback, a member whose case went stale could slip into it if it still compiled. That is a reason to map each case to its renamed member one for one, not just delete the cases that break.

On the test sheet, the path now counts only `Queued` as success, matching the sender's cursor logic. A null result, or any other verdict including the renamed refusal, still leads to `ShowNotSent`. I'm keeping the explicit "is null or not Queued" shape and not switching over every verdict, since any non-success verdict should show the same not-sent text.

Other parts of the same view model also still need a look. These include the `ListSelection` named arguments, the fill `Start` property and the `AddLines` parameter name. The designs words file has similar renames. A test should check two things. First, each renamed unsuitable reason and weighed problem should produce its specific message and not the fallback. Second, a test sheet whose verdict is `Queued` should count as sent, while any other verdict or a null result should show the not-sent text.